The import code does not build. Row errors refer to a kind of error and a skip reason that have no definition, and a currency mismatch cannot be reported with its details. The wanted result: users see which currencies disagree and where in the file. Skip reasons stored in an import's log must keep their meaning across releases.

Today `ParseError` has a `Kind` property typed `ParseErrorKind?`, but that enum is not declared. `RowParser` throws with `ParseErrorKind.BadDate`. `CurrencyMismatchException` has a get-only `Currency` property but no constructor that sets it. A thrown mismatch therefore carries no `CurrencyCheck` and only a generic message. I will add a constructor that takes the check, stores it, and builds a message from `Found`, `Expected`, `MismatchedRows` and `FirstMismatchedRow`. That way a caller can show the message as is or read the structured fields.

Commit writes skip reasons into `import_batches.log` as numbers, so `ParseErrorReason` gets explicit values from 1 upward, and a comment says they must never change. Leaving them implicit would let a reorder quietly change what old logs mean. `ParseErrorKind` only drives the text the user sees, so I leave its values implicit. I split the date failure into `BadDateWithFormat` and `BadDateText`, which means `RowParser`'s `BadDate` becomes `BadDateText`. Other uses of the old name still need a look. Tests should pin each reason's numeric value and check that the exception keeps its check and names both currencies in its message.